The Word (RTF) export of plant sheets, event lists and quarantine events fails silently. If anything goes wrong partway, such as a bad event index or a plant with no quarantines, the exception is swallowed. The user gets an empty or truncated file, no sign of failure, and the output file may stay open. Errors should reach the caller, and the file should be released first. Separately, photos are only shrunk when wider than 400, so tall narrow images come out at full height. Any image wider or taller than 400 should fit a 400 box, keeping its aspect ratio.

Each export method in WORDExporter opens a FileOutputStream inside a try. It builds a com.lowagie Document through RtfWriter2 and adds a single Table at the end. The catch is filtered on ikvm.runtime.Util.mapException(exception) being a java.lang.Exception, and its body is empty. Any Java-side failure therefore disappears. An out-of-range entry in numerosEvenement, a null quarantaines array, or an image problem all leave a partial file. The caller believes the export succeeded, and the stream is never closed on that path.

There are two causes. The first is the empty catch. The second is that sortie is declared inside the try, so the catch has no way to reach it. I'll declare sortie as null before the try and assign it inside. In the quarantine method, one declaration before the if covers both the all-quarantines branch and the single-quarantine branch. In each catch I close sortie if it was opened, then use a bare throw;. That keeps the original exception object and stack, so callers see exactly what failed. I'm not wrapping it in a new type. I'm also not using a finally block. The success path already flushes and closes explicitly after document.close(), and a finally would close the stream a second time there. The catch filter stays as it is, so non-Java exceptions keep propagating as before, though they still skip the close. One edge case: if close() itself throws inside the catch, that exception replaces the original. I accept that, since the file is in a broken state either way.

The image fix is small. Each scaling block currently checks largeur > 400. The inner branches already handle both orientations, using largeur > hauteur and largeur < hauteur, but the branch where the height is larger is only reached when the width is already over 400. Widening the test to largeur > 400 || hauteur > 400 makes that branch live for narrow tall images. For example, 300x900 becomes 133x400, and 600x900 still becomes 266x400. The equal-sides case is handled by whatever follows the else if, and I still need to check that it also caps a square image larger than 400. The comments that describe the old width-only rule, and the ones saying the catch discards the error, need rewording to match.

The same pattern appears beyond this file. The seedling (semis) export has the same two try blocks and the 400 rule. affichage2 and affichage3 use a 320 bound and index photos by the shared imageCourante_. Those need the same hoisting, closing and rethrowing, plus a guard so a record with fewer photos than imageCourante_ gets no photo instead of failing the whole export. setDocument's empty catch should rethrow as well. Callers of these exports now receive exceptions where they never did before, so each call site probably needs a look to make sure it reports the failure instead of crashing.

Tests should pin down several things. An out-of-range index in numerosEvenement must now raise an exception to the caller. After that failure the output file must be closed, which can be checked by deleting or reopening it. A plant whose quarantaines is null should also propagate its error. For scaling, 1200x800 should still give 400x266 because integer division truncates, 300x900 should give 133x400, and images within 400 on both sides, including exactly 400x400 since the comparison is strict, should be left unchanged.

On the success path behaviour should not change: same document structure, same explicit flush and close, and the same event order and duplicates from numerosEvenement.